The code that finds the OpenVPN install path in the registry opens several registry keys (the base LocalMachine key, SOFTWARE, OpenVPN, and Wow6432Node) and never closes them. The handles stay open until garbage collection gets to them. Every key opened during the lookup should be released as soon as the lookup finishes, whether it succeeds or not, and the path it finds must not change.

Right now the lookup calls RegistryKey.OpenBaseKey for LocalMachine and chains OpenSubKey("SOFTWARE") onto it, so the base key is never held in a variable and can never be disposed. It then opens either SOFTWARE\OpenVPN, or Wow6432Node followed by Wow6432Node\OpenVPN, and reads the default value. None of these keys is disposed. RegistryKey wraps a native handle, so each call leaks handles until finalization. If this runs more than once, or in a long-lived process, the leaks add up.

I'll keep the base key in its own variable and put it, SOFTWARE, Wow6432Node and each OpenVPN subkey in nested using blocks. That way every key is released even if GetValue or GetSubKeyNames throws inside the existing try. Because the base key is disposed after SOFTWARE is opened from it, the order of disposal matters. Nested usings give the right order. The branch logic stays exactly as it is: check OpenVPN directly under SOFTWARE first, and only if it isn't there fall back to Wow6432Node. One edge case remains unchanged: OpenSubKey("SOFTWARE") could in principle return null. A using block accepts null, but the GetSubKeyNames call would still throw, and the existing try handles that as it does today. A test should confirm that openvpn_path resolves the same way on both registry layouts.